The test harness for the game client can't cover the new travel, map and staff features. Every test enters the world and then waits for the "Greenfield  safe" banner. That fails for a character placed somewhere else, such as on a cave mouth. Map view settings like marker beams and the minimap also stay in memory between tests in the same process, so one test that hides the minimap breaks the next. Each test should start from clean map options and be able to say which place banner it expects on entering.

The `Launch` method already resets static client state so each test starts fresh. It clears `MirLib`'s open-library dictionary, and it resets `Paperdoll.loaded` and `PatchNews.ready` through reflection before starting the driver. `MapViewOptions` probably follows the same pattern: a private static `loaded` flag, plus static boolean properties such as `Beams` and `Minimap` that the player can toggle. A test that presses M or turns off "Marker beams" leaves those values changed for the next `Game` in the same process. So I'll set `loaded` back to false and set both properties back to true, which I take to be their defaults. I'm using reflection here to match how the neighbouring resets are done, and I'm not adding a test-only API. If more options get added later, this name list will need updating. I should also check that resetting `loaded` doesn't just re-read a saved options file that an earlier test wrote.

`EnterWorld` registers, creates a character, runs `before`, presses the character, and then always asserts "Greenfield  safe". A character moved by `before` to the cave mouth at 34, 25 sees "Greenfield  cave mouth  E" instead. I'll add an optional `place` parameter that defaults to the current banner, so existing callers don't change, and update the doc comment to say what it means.

The travel, map and staff tests will exercise this. The cave test passes a custom place. The map test hides the minimap and checks that the Options screen shows "[ ] Minimap", which only works reliably if each `Game` starts with the minimap on.